The generated paging SQL assumes every table's key column is named "ID". Entities whose primary key is mapped to a different column get a query that fails or pages incorrectly. Paging should use the entity's actual key column, falling back to "ID" when no key is defined.

The method builds a paged SELECT using the "TOP N ... NOT IN (SELECT TOP M ID ...)" pattern. Both the outer filter T.ID and the inner subquery's selected column are hard-coded as ID. Any mapped entity whose key lives in a column with another name, or whose key property maps to a column named differently from its property, produces broken SQL. The mapping layer can already resolve this: helper.GetKeyProperty(entityType) returns the key property, and GetColumnName turns a property into its mapped column name. I'll resolve the key column that way and pass it into the format string as a new argument {5}, used in both places.

If GetKeyProperty returns null, I keep "ID" so entities that rely on the old convention still work. I should check what GetKeyProperty does with composite keys. NOT IN over a single column can't express a composite key, so that case probably stays unsupported. A test should check that the generated SQL uses the mapped key column for a non-ID key and still uses ID when no key property exists.